The test project needs to change alongside the version 4 work. The legacy database import test in DatabaseTests is to go: the one-time import of an old Products, Companies and Transactions file should no longer be covered there. The built-in self-check groups for version 4 should also run from the test suite, so regressions show up in ordinary test runs. Failures that happen only because a check needs Windows, or depends on one that does, should be reported, not counted as failures.

Right now LegacyImportCopiesStockAndBalancesOnce builds a small old-format database with Turkish column names. It has one product, one customer, a purchase of 5 and a retail sale of 1.5 at 20. It calls ImportLegacy on an admin database and checks four things: stock comes out as 3.5, the party balance as 30, the source file's bytes are unchanged, and a second import throws InvalidOperationException. I am dropping this test from DatabaseTests. The reason probably lies in other code that is changing with it, and that still needs a look. If ImportLegacy is removed or changes shape, this test would no longer compile or would pin outdated behaviour. If the import stays, I need to confirm that the same points are covered somewhere else: the source is left untouched, it can be imported only once, and stock and balances come out right.

The other half is in SelfTestTests. GroupPasses gains the V4, V401, V403, V4Arithmetic, V4EdgeChecks and V4OperationChecks groups. NeedsWindows gets looser. It now matches PlatformNotSupportedException anywhere in the error, and a regex matches assembly load failures for Presentation, WindowsBase or System.Windows. A small map marks the logo PDF check as depending on the logo-change check. When that source check is skipped for Windows, the dependent failure is skipped too.

Assert.NotEmpty gets replaced by a check that more results ran than were skipped for Windows. Without that, a group that is entirely Windows-only would pass while verifying nothing on other platforms.